In the lock-key sync path, a local variable named `scancode` actually holds a macOS virtual keycode, not a PC scancode. The real PC scancode comes from the keyboard map one step later. The misleading name makes the translation hard to follow and invites mistakes. The names should say what each value is, and behaviour must not change.

In the lock-key sync method, when the requested state differs from the current one, a switch on `lockKey` picks a value. For CapsLock it assigns `MacOSKeyboardMap.MacKeyCodes.CapsLock` to a variable called `scancode`. For NumLock and ScrollLock the switch falls through to a path that logs "Entered PCoIP SyncLockKey without a valid lock key" and returns. The chosen value is then passed to `MacOSKeyboardMap.Get` and `MacOSKeyboardMap.IsExtended`, and the result, `scancodeFromPC`, is sent as a down and up pair. So the input is a Mac keycode and the output is the PC scancode, but both carry "scancode" in their names, which blurs the one translation step that matters here.

Renaming the local to `keycode` makes the Mac-to-PC direction plain. I leave the switch, the early return for unsupported keys, and the down/up calls alone, because this is a pure rename. The cursor-sizing code elsewhere gets the same kind of cleanup, with its width and height locals renamed to match what they hold. No new test is needed. Existing checks that CapsLock sends one down/up pair with the mapped code and extended flag should still pass unchanged.